Our 3D polygon type has no way to ask whether a 3D point lies on the polygon. I want a check that says yes when the point is in the polygon's plane within a tolerance and is inside the outer ring and outside the holes, or on the boundary. Callers need this for spatial containment tests.

The polygon class already exposes the pieces this needs. There is a Plane with IsInTolerance, a boundary test IsPointInBoundaryTolerance, and GetProjected2D, which gives a Polygon2D whose IsInPolygon presumably handles the outer ring and the holes. So I won't rewrite a ray-casting test in 3D. I'll combine these. First, reject points that are off the plane beyond the tolerance. Then accept points on the boundary within tolerance, so that edge points don't depend on how the 2D test treats edges. Last, map the point into plane coordinates with plane.Transformation.Point and ask the projected 2D polygon.

Edge cases: GetProjected2D may return null, for example for a degenerate polygon. That case should return false rather than throw. I read Plane only once, into a local, and reuse it.

Tests should pin down these cases: a point slightly off-plane but within tolerance, a point beyond tolerance, a point inside a hole, a point on a hole edge, and a point on an outer vertex.